On the title screen, a tap made while the startup flow waits for "tap to continue" is also picked up by the screen's regular per-frame tap handling, so one tap can trigger two actions. After an asset bundle load failure, the back button probably stays blocked. A single tap should advance the wait only once, and back should work again after a failed download.

Update returns early only while tapFlag is false. Otherwise it handles the tap, and the comment notes it does this whenever no fade is running. The tap-wait loop clears tapFlag and spins until it turns true, then breaks, but leaves tapFlag set. So the same tap can reach both the loop and Update, on that frame or the next. I'd rather not add another fade-style check in Update. Instead I'll track that the coroutine is waiting, and have Update bail out while that is true. When the loop sees the tap, it clears tapFlag and the waiting state together before breaking, so Update never gets a stale tap.

Separately, CoInitializeStart carries on after InitializeAssetBundle. When the status is Fail, nothing resets isOnClickBack, which probably keeps the back action locked out after the user pressed it. I'll reset it to false on failure. A test should check that one tap during the wait advances exactly once and that Update does nothing with it. It should also check that back can be used again after a failed bundle load.